Parameter and local names across the processor code are misleading. `SetProcessor` takes a processor object but calls its parameter a processor ID. The debug and writer helpers still call the key a component ID even though it is a processor ID. A local holding an MD5 instance is named `sha`. I want the names to match what the values really are, so readers aren't misled.

Right now `GlobalDebugger.DebugPrint` takes a `ushort ComponentID` and looks it up in `debugFlags`. The static writer helpers `ProcessToken` and `EditObject` take a `componentID` and use it to key `FileProcessor.objectDictionary`. Callers pass in processor IDs, and the interface already exposes `ProcessorID` and `Configure(ushort processorID)`, so "component" is probably leftover wording. `SetProcessor(IProcessor newProcessorID)` is worse, because the argument is an `IProcessor` instance and not an ID. In `generateHash`, the `MD5CryptoServiceProvider` is stored in a variable called `sha`, which suggests the wrong algorithm.

I'm limiting this to renames with no behaviour change. The dictionary keys, the debug messages and the hashing output all stay the same. Renaming the `SetProcessor` parameter should be done consistently in the interface and in every implementer. Positional callers are unaffected, but any caller using named arguments would need a look. A test only needs to confirm that everything builds and that debug output and hash results are unchanged.